The DTO classes each create an `Entities` database context as a field initializer. That context is only released on one path: the detail branch of a constructor. Constructing a DTO any other way leaves it open. This includes the parameterless constructor, a null item, a non-detail call, or the `IdentityUser` overload. Repeated mapping leaks connections. Every construction path should release its context.

In `AspNetUserDto`, the `db` field is created whenever an instance is made. Today `db.Dispose()` is only called inside the `IsDetail` block of the `AspNetUser` constructor, after the roles are loaded. The parameterless constructor never disposes. The early `return` when `item` is null skips disposal. So does a non-detail call. The `IdentityUser` constructor never touches `db` and never disposes it. That makes most instances leak their context. The same pattern probably shows up in `AspNetRoleDto`, `StationDto`, `StationTypeDto` and `UserInfoDto`, so I'm applying the same fix across them.

I'd like to stop creating the context in a field initializer and use a `using` block only where queries run. That is a larger restructuring, though, and other members such as `ToAspNetUser` may rely on `db`, which still needs checking. The narrower fix is to dispose at every exit. That means the empty constructor, the null guard (which needs braces now), and the end of each constructor, with the detail-only dispose moved out of its block. A test should build each DTO with null, non-detail and detail inputs and confirm the context ends up disposed.